The report builder's HTML output still formats its date fields with `NORRARA.Formatacao.Formata_Data`, which no longer matches the formatting helper's current name, `FormataData`. Alongside related call-site fixes elsewhere in `ReportBuilder2`, these date calls need to point at the current method so the class builds and the dates print exactly as they do now.

Two places in this file build HTML with a date taken from `rs.ValueDate` for one column. If the value is on or before #1/1/1753#, they use `VB.Today` instead. They pass the result with format argument 5 to `NORRARA.Formatacao.Formata_Data`, and one of them wraps the output in `TextoCaixaAlta`. The helper's name now appears to be `FormataData`, so these calls fail to resolve. The fix is to rename the method at both call sites. I keep the 1753 fallback, the format code 5 and the upper-casing wrapper exactly as they are.

I won't add a local wrapper or alias under the old name. The other parts of `ReportBuilder2` are also being moved onto current API names, such as `Numeros.Numero`, `AttachmentStore.AttachmentCategory` and `TaxRateA`. Still, some unqualified `Formata_Data(..., FormatoDatas.AAAAMMDD)` calls remain elsewhere. They probably resolve to a different import, but that needs a look. A test should check that a date after 1753 prints unchanged, and that a date on or before 1753 prints as today.